Nothing guards how the runner behaves in a single frame when a queued main-thread action throws, or when a per-update action unregisters itself while running. Either case could silently drop the rest of that frame's work. I want a test that pins down that the remaining actions still run, in order.

The existing tests in this class drive `EngineLoop.Step` and check the order of callbacks, but none covers a `UnityRunner` frame where something goes wrong partway through. Two failure modes worry me. First, an exception from one `RunOnMain` action could unwind the whole update and skip everything queued after it. Second, an action registered with `RunEveryUpdate` that calls `RemoveTask` on itself mutates the task collection mid-iteration. That could throw or skip the next entry. I expect the runner already handles both, probably by catching per action and iterating over a copy. I won't assert how it does that, only the outcome, so this stays a test-only change.

The test calls `EngineLoop.Reset`, builds a runner on a fresh `GameObject`, and queues a throwing action followed by a recording one. It then registers a self-removing update action followed by another. A single `Step()` must yield "after", "once", "every" in exactly that order. That also fixes main-thread actions running before per-update ones within a frame. It does not check that the removed action stays gone on later frames, or that the exception is reported anywhere. Those would need separate assertions.